The fish sprite's draw call relies on a SpriteBatch.Draw overload with nullable parameters, which the current MonoGame no longer offers, so the game does not compile. The fish should still draw in a 64×64 rectangle at its centre, untinted, spinning over time.

Right now the fish's Draw passes a null position, a destination Rectangle at Center sized 64×64, a null source rectangle, an origin of Vector2(32) and a rotation of total seconds modulo 6.28. That call only works with the old overload that takes many optional arguments. That overload is probably gone from the framework version we build against. The other files' calls with only a texture and a position fail the same way. I am moving to the standard overload that takes a destination rectangle, source, color, rotation, origin, effects and depth. I pass Color.White, SpriteEffects.None and depth 0, which should match what the old call rendered.

The argument order is different, so I must check that rotation and origin end up in the right slots. Origin is measured in texture pixels, so 32 only centres the sprite if the fish frame is 64 pixels wide. That is probably the case, but I should confirm it. The other draw calls in the game, such as the backgrounds, floor and waves, need the same Color.White treatment. A test that builds Game1 and runs a few frames to reach the Play screen would catch any draw call that still does not resolve or throws.